The test host's `click` command lets a button do almost anything. It looks for whatever method name it is given on the control and its parents, so a left-arrow button can open the pause menu or a tab can start a purchase. Scripted runs then pass for inputs no player could make. The value a button sends is also filed under the button's bare name, which clashes when several screens each have a "YesButton" or "DebugButton". Each control should do only the one thing its screen wires it to, and same-named controls on different screens must stay distinct.

Today the scene builders create buttons with `Btn(name, parent)`, which only adds a `Button` to a fresh UI object. Nothing records what the button is for. When the host's `click` runs, it finds the object and checks that it is interactable and not covered. It may swap in a value from `Prefabs.Wired`, looked up by `go.name` alone. Then it walks up the transforms looking for any component with the requested method. The method name comes straight from the caller, so the only limit on what a click can do is which scripts sit above the button. On the gameplay canvas, `BGameplayInputCallbackManager` sits above both arrow buttons. The collection canvas has `BCollectionsCallback` over every tab, purchase, equip, play and home button. A wrong method name on any of those still succeeds.

The fix is to record the wiring when each control is built, the way a scene author would set it in the editor. Every control gets exactly one method, plus an optional value for buttons. `Btn` takes the method as a required argument, so no call can be left unwired. Controls that are not built through `Btn` get the same record through a small `Wire` helper that returns the object, so it can be chained. In this file that covers `PurchaseButton`, which is built from `Ui` with `Button`, `Text` and `Animator` added by hand, and `CollectionScrollView`, wired to `horizontalNormalizedPosition`. I considered reading the methods back from the buttons' own onClick listeners. These objects are assembled in code, though, and probably carry no persistent listeners, so an explicit record is simpler and easy to check.

The key has to include the screen. "DebugButton" exists on both `HUDCanvas` and the title canvas. "YesButton" and "NoButton" appear in the buy-prize, quit and reset overlays. So `Wire` climbs from the control to the topmost transform and stores the entry under root name, a slash, and the control's name. At click time the host does not know which ancestor was the root when the object was built. It therefore tries each ancestor in turn, from the control upward. It also strips "(Clone)", since overlays are spawned from prefabs and Unity renames the instances.

Several edge cases need care. A scroll view is driven both by its wired position setter and by the drag handlers on its own object, such as `BDragEventHandler`. So a method that one of that object's drag-event interfaces declares is allowed too, even if it is not the wired one. A button must send only the value it was wired with, which is null for every call in this file, rather than whatever the caller typed. A toggle is the other way round: the typed value is applied to `isOn` before its setter runs. When a method does not match, the host should say which method the control is wired to and do nothing, so a bad script fails loudly.

Beyond this file, `Prefabs.Wired` has to hold a method and value pair rather than a plain string. The overlay builder has to take name and method pairs instead of bare button names, and `Switch` needs a method parameter. Every other `Btn` caller in the project needs a look, because the new required argument breaks them until they are updated.

A test should pin down four things. First, clicking "LeftButton" with "OnLeftButtonClicked" works, but with "OpenPauseMenu" it reports the wiring and does nothing. Second, the title and HUD "DebugButton" both reach "LaunchWidget". Third, the quit and reset "YesButton" each reach their own handler, "QuitForReal" and "ResetDataForReal". Fourth, the collection scroll view still accepts its drag handlers.